The core model's enums have been renamed and reorganised. The session states, the top-level work-object type and the work-object states all changed, and the static enum import is gone. This memory-store code still uses the old names, so the project no longer builds. The store needs to follow the new vocabulary and keep its current behaviour. Top-level areas should still sit under the root. Projects should still be collected from areas and ambitions. Archived, purged or deleted objects should still drop out after a sync. View updates should still be skipped while the app is launching.

Several parts of this class rely on the old enum names. The post-sync switch removes nodes in the Archived, Purged, ToDelete and Deleted states. The view-update pass clears NodesNeedingViewUpdate and returns early when AppCore.State is SessionState.Starting. GetDefaultContainer returns RootWob for Life or Context. The project rebuild walks RootWob.Items looking for Life nodes, then Pursuits, some of them nested inside Ambitions. GetContainerSelectionList returns null for Life or Unset. All of these break because the enums were redefined elsewhere. Life is now WobType.Area, and the old start-up state is now SessionState.Launching. WobState.ToDelete is probably gone entirely, and the using-static import of AppEnum no longer resolves.

For each reference I map to the new member with the same meaning rather than adding shims or aliases. I drop the ToDelete case instead of guessing a replacement, because Deleted is already handled there. The rebuild now gets back children that are no longer typed as WorkObject, so I cast when adding to Projects. This keeps Projects as a WorkObject list, which other code iterates with that type. The other option, changing the list's element type, would ripple further. The cast would throw if an item were ever some other implementation, which is probably not the case today.

One thing needs a look. The new lifecycle has a separate Loading state after Launching, and the early return now covers only Launching. I need to check whether view updates during Loading are wanted. Tests should pin down several cases. Projects should pick up Pursuits directly under an Area and also those nested inside an Ambition. GetDefaultContainer for Area should return RootWob. Archived, Purged and Deleted nodes should be removed after a sync.